Downloading attendance logs from the device always pulls everything. Users need to be able to pull either the full general log or only the records within a chosen date range. A range pick saves time on large devices and avoids importing unwanted days.

The handler in MainMenu runs off a ToolStripMenuItem. Before it reaches ClassCon.Product_Activation it has no branch that decides how log data is read from axCZKEM1. I want two context-menu entries, CMSGeneralLogData and CMSGeneralLogDataDate, to share this handler and to differ only in how sReadLogData gets filled. For the full read I call ReadGeneralLogData(iMachineNumber). For the ranged read I reset blCheck to False and open FrmReadLogDataDate as a dialog. If the user cancels, blCheck stays False and I exit before touching the device. Otherwise I call ReadTimeGLogData. The start string is sDateLogData1 in yyyy-MM-dd form with 00:00:00, and the end string is sDateLogData2 with 23:59:59, so both end days are included in full.

Branching on the sender's Name keeps one download path and avoids duplicating the handler. The dialog probably needs to set blCheck only on confirm and expose the two date strings. Those strings must parse with CDate, and the menu items need exactly those names. I should check how sReadLogData is used later in the handler. A test should pin that cancel exits without a device read and that a single-day range covers the whole day.